The pop-in reward text ("+500 GOLD") shows raw enum names such as the item ID's identifier for anything other than gold and the extra-entry sparks. Players should see the proper display name for every rewarded item, consistent with how the inventory names it.

Right now getContentStr starts from _itemId.ToString(), so any reward other than GOLD or FP_EXENTRY ends up as the enum identifier, upper-cased, in the pop-in. GOLD is special-cased to string-table entry 275 and FP_EXENTRY to entry 321; nothing else gets a localized name. The inventory already knows how to name items, so rather than adding more string-table branches per ID I want to ask PlayerSystem.getInstance().getInventory().getItemName for everything except the sparks, which the inventory has no name for and which keep string 321.

That drops the GOLD special case; I'm assuming getItemName returns the same text for gold as entry 275, which still needs a look. I should also check getItemName never returns null for an ID that can reach here, since ToUpper would throw. A test should pin the text for gold, sparks and an ordinary item, including the "N0" amount formatting.